Pressing OK in the auto-update settings dialog records the checkbox state but never closes the dialog, so it stays open and the caller never gets an OK result. OK should save the setting and then end the dialog with IDOK.

CAutoUpdateSettingsDialog_OnOK reads the checkbox at offset 168 with CButton_GetCheck and stores 1 for any nonzero state, including indeterminate, or 0 otherwise, in the byte at 296 that GetAutoUpdate reads. That is all it does. Because this override replaces the default OK handling and never chains to it, the dialog is never ended. I could end it directly with the IDOK code. Calling CDialog_OnOK on the base after storing the value seems better, since that is the normal override pattern and it keeps any other base OK behaviour. The order matters: the byte has to be written before the dialog ends so the caller reads the new value.

I also want to update the comment so it says the base handler ends the dialog with IDOK. The existing test sets the check to 2 and asserts that the byte is 1 and that GetAutoUpdate is true. It should now also assert that the dialog's entry Result is 1 (IDOK) after OnOK. The check-0 case still needs to store 0.